In a built game the title scene fails to start. At Awake it reads an achievements ids.xml under the data folder, and that file does not exist outside the editor source tree, so the read throws. The title should start cleanly in a build, write nothing there, and report no errors.

GoogleManager.OutPutAchievementString runs from Awake. It builds a path to Plugins/Android/res/values/ids.xml under Application.dataPath and calls File.ReadAllText on it. When the file is missing, that call throws, and loading Title fails. In a built game's data folder the file is never present. The method's own comment already admits the throw. The method is a dev-time helper that turns ids.xml into achievementdata.txt, so when ids.xml is absent there is nothing to convert. The right behaviour is to return early before reading, and also before writing, so no output file or folder appears. I prefer a File.Exists guard to a try/catch, because a catch would also hide real read failures when the file does exist.

The existing test pins the generated lines when ids.xml is present. I'll extend it: reset with Play.Setup, point Application.dataPath at a fresh empty temp directory, load Title, and run a frame. Then assert that the directory is still empty and that Play.NoErrors holds.